The Scorpio address check hardcodes its limits of 1 and 8000, and the same numbers appear again in the error message. Other unit validators repeat their own literal ranges the same way. The allowed range should live in one shared place, so that the check and the message cannot drift apart.

Today the Scorpio validator rejects an address below 1 or above 8000. It then builds the Messages_ErrorRange text with the same two literals typed a second time. The Impact validator says in a comment that its range begins where the Scorpio range of 1..8000 ends, so these numbers are coupled across validators. Nothing enforces that coupling. Field units, slaves, PIU and Piccolo validators each hold similar literals too. I'm moving all of them onto named bounds in SystemConstants, with ScorpioMinAddr and ScorpioMaxAddr for this file. I'm not writing a local constant per validator, because the point is to share these bounds across validators and probably with other code that needs them.

The behaviour has to stay the same. Both ends remain inclusive, and the message shows the same numbers. So the constants must hold exactly 1 and 8000, and ImpactMinAddr should sit right after ScorpioMaxAddr. Other users of the literal 8000 still need a look. A test should pin down that 1 and 8000 pass, that 0 and 8001 fail, and that the error text quotes the range.